The status recalculation run does not fully correct invoices from what is stored. A cancelled invoice with a wrong status or a non-zero remaining amount should end up cancelled with nothing left to pay. An invoice's paid total, payment count and remaining amount should be rebuilt from its recorded payments, not trusted from the stored columns. Reading an invoice that is already cancelled should also keep its stored cancellation date and user.

Today `RecalculerReste` updates `TotalPaye`, `NombrePaiements` and `DerniereDatePaiement` only when `_Paiements` is already loaded. `Fill` sets `_Paiements` back to Nothing, so an invoice freshly read for the recalculation keeps whatever payment figures the row held. Its remaining amount is then net minus reductions minus that stale paid total. Cancelled invoices have a second problem. The `Annule` setter reacts to every change of value: when set to true it stamps `DateAnnulation` with today and `UserAnnulation` with the current login. If `MyBase.Fill` goes through that setter, which is probably the case, reading a cancelled row overwrites its stored cancellation details.

I plan to have `RecalculerReste` always go through the `Paiements` property, which probably loads the payments on demand, instead of skipping the work when the backing field is empty. For the cancellation side effects I add a reading flag that `Fill` raises around `MyBase.Fill`. While it is up, the setter still records the value but returns before stamping date and user. Skipping the setter altogether would be the other option, but the base fill probably relies on the property, and a guard keeps the change local. The recalculation afterwards puts the remaining amount at 0 and the status right.

Tests should pin down two things. First, a cancelled invoice stored as EF with 25 remaining comes out "AN 0.00". Second, a single 30 payment on invoice 501 gives 30.00 paid, 1 payment and 20.00 remaining. Because paid totals now come from real payments, the treatment 18 test needs an actual 50 payment row for invoice 301 to stay fully paid.